The device claims code has small readability problems. Some local names are unclear or misleading, such as `scriptTasks2` sitting next to `scriptTasks`. Some temporaries exist only to be returned on the next line. These make the code harder to follow and review. I want the claim collection and script handling code tidied so names say what they hold, with no change in behaviour.

In the claim-gathering loop, the tasks returned by `RunDeviceScript` are stored in `scriptTasks2` and then appended to `tasks`. The numeric suffix only separates it from the `scriptTasks` argument and says nothing about what it holds. I'll rename it `scriptRunTasks` so it reads as the tasks that run the device script. In `CreateDownloadScriptsTaskAsync`, the result of `_deviceScriptHandler.SaveScriptsAsync(downloadTask)` goes into a local that is returned straight away. Returning the call directly is simpler and does the same thing.

The same cleanup applies in the related files. A SHA-512 instance named `shaM` becomes `sha512`. A variable called `md5` holding the output of an arbitrary `algorithm` becomes `hash`. A negated equality on the loopback check becomes `!=`. The process `result` temporary is dropped. None of these change the values, order of evaluation or exception paths. Existing tests for script checksums, MAC collection and script execution should keep passing unchanged. No new test is needed beyond confirming that the build still compiles.